Reading numbers from server JSON responses is cluttered with explicit string casts on JSON nodes, in a style that differs from how node values are read elsewhere. The reads should rely on the node's own conversion to string and stay consistent across files, with the same parsed values.

In AEManager, the first-open path and the later sum path parse `request.text` with `JSON.Parse`. They then call `int.Parse((string)result["idmax"])` and `int.Parse((string)result["sum"])`, and store `idmax` in PlayerPrefs under `uid`. The explicit `(string)` cast is noise. The node type already converts to string on its own, which is probably the same conversion the cast calls. I'll drop the casts and pass `result["idmax"]` and `result["sum"]` straight to `int.Parse`. I won't switch to `.AsInt`, because that could treat a missing or malformed value differently from how `int.Parse` handles it today.

The same cleanup applies to the other files that read node values as strings: the app info constructor, the store_url read, and the config reads in WebSettingLoader. A test should check that `sum` and `idmax` parse to the same integers as before and that `PlayerPrefs` receives the same `idmax` under `uid`. Missing keys still need a look to confirm they fail the same way as before.